When several pages are picked up in quick succession, the "pages collected" text can disappear early. The first pickup's timer hides it before four seconds have passed since the latest page. Each pickup should show the count for a full four seconds from that pickup. The same should apply across all the page-collecting scripts.

Right now the EnableGUI coroutine sets pageCol true, waits 4 seconds, then sets it false. Each pickup calls StartCoroutine("EnableGUI") without touching any copy that is already running. When pages come close together, the older copies keep counting, and the first one to finish sets pageCol false while a newer copy is still waiting. The comment at the end of EnableGUI admits this. The StopCoroutine("EnableGUI") there does not fix it, because by that point the copy has already cleared the flag.

The fix is to call StopCoroutine("EnableGUI") just before StartCoroutine in the pickup branch, so only the newest timer survives. I keep the string-based start and stop so they match each other. A boolean guard would not restart the timer, so I don't use one. Once the fix is in, the stale comment has to go. The other level scripts (Carnival, Elementary, Claus, Christmas, Mansion, base PageCollecting) use the same pattern, so each needs the same one-line change. A test should collect two pages about two seconds apart and check that pageCol stays true until four seconds after the second page.